When joining a server whose mods have to be subscribed and downloaded first, a failed subscription still leaves the launcher acting as if the mods installed. The wait screen stays up. The join flow keeps going and tries to turn on extensions that never arrived. If reloading the mod list throws, the view model can also stay marked as refreshing for good. Disposing the server mods view leaves some event handlers attached to the extension and load managers. After a failed subscription, the join should stop cleanly, the wait screen should go away, the list should refresh, and later refreshes should still work.

Right now the join path calls WaitForModsToInstallAsync. When screen.SubscribeAsync returns false, that method sets _refreshRequested and reloads through LoadAsync2CoreAsync, then returns. The caller can't tell that this early return is different from a successful install. It goes straight on to build extensionsToTurnOn from RequiredItems, AdditionalItems and UnsupportedItems. CurrentWaitScreen is also never cleared on this path, so the wait screen keeps showing.

I'll record the failure in a private _modsSubscribeFailed field. It is reset at the start of each wait and set when SubscribeAsync fails. The join method returns right after the wait if the flag is set. I considered making WaitForModsToInstallAsync return a bool instead. That would change its signature for every caller, and it may be used in more places than this join path, so a field is the smaller change. On failure I also set CurrentWaitScreen to null through UIContext.Invoke before reloading, which takes the UI back to the normal list.

The reload loop in LoadAsync2CoreAsync sets _refreshing to true and only resets it after the loop ends normally. If LoadAsync2CoreCoreAsync throws, the flag stays true. I'll wrap the loop in try/finally so _refreshing is always cleared. Separately, Dispose only unhooks ExtensionsListChanged. The view model also handles _extensionManager.ModSynchronized and _loadManager.LoadedExtensionsListChanged, and those subscriptions are probably made in the constructor, so I'll unhook them too. That way a disposed instance stops reacting to events.

A test should check three things. First, a failed SubscribeAsync leaves CurrentWaitScreen null and no extensions get turned on. Second, _refreshing goes back to false after the core load throws. Third, raising those events after Dispose no longer reaches the view model.